Two tests in WORPACKNETTests check the packed copy of a workspace's photo with the same block of assertions written out twice. One test covers each raster copy mode through Package.CreateRaster. The other covers each raster choice in a full pack. Both check whether the bytes match the original photo, that the image is 64 by 48, and whether it has been blanked to white. Keeping the two copies in step is error-prone. I want one shared place that defines these checks, so both tests use the same expectations.

At the moment each test builds a path to PHOTO.jpg and compares its bytes with File.ReadAllBytes(w.Photo). It then opens the file as a Bitmap, asserts the size is 64 by 48, and samples pixels along x from 0 to 63 at (x, x \ 2), checking whether all of them have brightness above 0.95. The raster-mode test works out its expectations from mode = RASTER_COPY and mode = RASTER_COPY_EMPTY. The pack test works them out from sChoice = "COPY" and sChoice = "EMPTYCOPY". Only the path and how the two booleans are derived differ. The sampling rule, the size and the threshold are identical but written twice, so a change to one could easily miss the other.

I'll pull the body into a private helper that takes the workspace, the copy's path, and two booleans: whether the bytes should match and whether the image should be white. Passing plain booleans works better than passing the mode or the choice string. The two tests use different vocabularies, an enum in one and strings in the other. With booleans, each caller keeps its own mapping and the helper doesn't need to know about either. Both callers also name their local differently, sCopy in one and sImage in the other, which goes away once the logic lives in one place. The Using block still has to dispose the Bitmap inside the helper so the file isn't left locked for the next loop iteration.

The behaviour has to stay exactly the same: the same byte comparison against w.Photo, the same sampled diagonal, the same 0.95 threshold and the same expected size. Nothing outside this test class needs to change. The helper is private and takes a Workspace, which both tests already hold as w. A short doc comment should say what it checks.

The tests themselves should still pin down the same thing. A plain copy keeps the bytes and is not white. An empty copy has different bytes and is white. Any other mode or choice produces a different file that is not white, yet still 64 by 48. Both tests should pass unchanged after the refactor, which is the check that nothing was lost.